The plan resources view does needless work when deciding whether Exchange or Microsoft Online is the only server role. It copies the role collection into a new list just to count it. It also has a stray Razor-style @ on a plain variable inside a C# object initializer. I want this tidied up so the code is cheaper and clearer to read, with exactly the same rendering behaviour.

Right now isExchangeOnlyServerRole and isMsonlineOnlyServerRole both check that serverRoles contains a given lower-cased role name. They then call serverRoles.ToList().Count() to confirm it is the only entry. That builds a throwaway list and goes through the LINQ Count extension, once per flag. serverRoles is probably already a list or similar collection, so its Count property gives the same number directly. The Contains check stays as it is, and the one-element condition is unchanged. An empty collection still fails Contains, and a collection with the role plus others still fails the count check. Before relying on this, I need to confirm that serverRoles really exposes a Count property and is not a lazily evaluated sequence. If it were re-evaluated, dropping the materialisation could change the semantics.

Separately, the dropdown for the providers passes SelValue = @selectedValue. Inside an object initializer in C# the @ is only the verbatim-identifier prefix, so it resolves to the same selectedValue variable. Removing it changes nothing at runtime and just removes a confusing symbol. Since both edits keep behaviour the same, a test would pin down the sections the view renders in three cases. The first is Exchange as the only role, where the bandwidth row is hidden for non-system types. The second is Microsoft Online as the only role, where non-system sections are hidden. The third is mixed roles, where neither is hidden. It should also check that the preselected provider value still appears.